Test isolation between game tests is broken. The game's static state (for example the singletons and the collections behind GameData) is not truly restored between tests, so one test's leftovers can leak into the next. Every test should start from the static state the game had before any game code ran, so tests pass no matter which tests ran before them or in what order.

Right now ResetGame walks every non-generic type in the GameController assembly. It nulls every static field whose type is a delegate, then calls TypeInitializer.Invoke for any type that has one, hoping to re-run the static constructor. That hope doesn't hold. Reflection won't run a type initializer a second time in a process. So fields set in field initializers or static constructors keep whatever the previous test left in them, and only the delegate fields really get cleared.

My fix is to snapshot every non-literal static field once, before any game code runs, using a module initializer in the test assembly. The snapshot goes into a dictionary from FieldInfo to its value. ResetGame then writes each value back with SetValue, except to readonly fields. Const (literal) fields must be skipped, since they have no storage to write to. Readonly statics can't be reliably reassigned, and optimised code may already have inlined the reference, so I leave them as they are and only write non-init-only fields. Collections need extra care. A snapshot holding a reference to a list or dictionary would still see every later mutation. So any value that is an IList or IDictionary gets cleared in place first. That covers collections created in field initializers, which were probably empty at load anyway. Delegate fields that start null go back to null.

A test should run two game tests back to back and check that statics like GameData's counts and the Player instance start fresh each time.